The RuleInterfaces.CSRH source files carry many stale using directives for namespaces they no longer reference. These clutter the headers and tie the files to assemblies they don't need. The files should import only what they actually use, and the build and behaviour should stay unchanged.

This file imports System, System.Collections.Generic, System.Xml.Serialization, HullModel, RuleServiceLibrary, CsisModel and SinglePanelFatigueModel. It also imports CrossSectionComponent, HullSpaces, StageLazyData, Utilities, RuleInterfaces.CommonClasses, MathFunctions.AberrantNumber, Global.ULS and RuleServiceCommons, and the class body probably uses none of those. Dead imports like these hide the file's real dependencies and make it harder to drop a project reference later. The same pattern repeats across the sibling CSRH files, so I'm cleaning them together rather than one by one.

I'm only pruning, not reordering or merging, so the history stays readable. The risks are extension methods and attribute types that resolve only through an import, because removing one breaks the build silently from the reader's view. So I still need to check each dropped namespace against the body before I remove it. The check is a clean compile of the project with no new warnings. Serialized output should stay identical, since only compile-time name lookup changes.